The Windows SSH agent lifecycle service refers to the diagnostics service's agent service name through a fully namespace-qualified type name in two places. This is noisy and inconsistent with the rest of the code. It should read with the short type name, with unchanged behaviour.

Right now `WindowsSshAgentLifecycleService` passes `GarvaLor.Infrastructure.Ssh.WindowsOpenSshEnvironmentDiagnosticsService.AgentServiceName` in two places. One is the `_serviceQuery.Query` call and the other is the `_serviceStarter.Start` call, each inside a try/catch that filters out `OperationCanceledException`. The full qualification adds nothing if the type already resolves by its simple name. I am doing the same tidy-up in `MainViewModel`, which gets a using for the Senhasegura authentication namespace so its constructor can take `ISenhaseguraAuthenticator` directly.

I'll write `WindowsOpenSshEnvironmentDiagnosticsService.AgentServiceName` in both calls. First I need to confirm the simple name resolves. This class probably already sits in, or imports, `GarvaLor.Infrastructure.Ssh`. If not, I add a using rather than keep the long form. I also check that no other type with the same simple name is in scope, since that would make the reference ambiguous or bind it to the wrong type. Runtime behaviour should not change: the same constant is passed and the exception handling stays as it is. A clean build plus the existing lifecycle tests should be enough. A useful test pins that the query and start calls receive exactly the agent service name.